The uninstaller has several rough edges. It writes devcon64.exe next to its own executable, which is often a folder the user can change, even though the tool runs with administrator rights. It should go somewhere only administrators can change. A failed log write stops the run, so a log path that cannot be appended to should be skipped without blocking output like --help. Deleting a folder that is already gone throws when it should just carry on. The cmd fallback that removes the Mellalor Inc folders uses an rd switch that rd does not accept.

Right now every devcon step builds its path from Application.StartupPath plus "\devcon64.exe". The extraction uses it with File.WriteAllBytes from the devcon64 resource. The two command builders quote it and feed it to cmd. The cleanup at the end checks for it and deletes it. The binary is then run with this process's rights from wherever the uninstaller was launched, and that is often the user's %TEMP%. I want it in the Windows folder, which only administrators can change.

To avoid five copies of the same string, I'll compute one static path from Environment.SpecialFolder.Windows combined with "devcon64.exe", run through Path.GetFullPath. Then the write, both quoted command strings, the File.Exists check and the File.Delete all use that one path. The existing quotes stay, because the folder could contain spaces. The comments that say "next to the running executable" or "startup folder" need updating to match.

The logging problem is a recursion. WriteLog holds LogWriteLock, and its catch calls SelfLog. SelfLog probably goes back into WriteLog and tries to take the same lock again. A ReaderWriterLockSlim created with the default constructor does not allow that, so one unwritable log turns into a second failure while the lock is still held, and the caller never gets past it. The fix is for the catch to report through Debug.WriteLine and return, leaving the release to the finally block. I'll add a comment there so nobody puts SelfLog back. An alternative would be a recursion-allowing lock, but that would only let the failing write run again. Dropping the log line is the right outcome.

ForceDeletePath documents that a missing folder throws, and DirectoryInfo.GetDirectories does throw in that case. Callers run it after earlier deletion attempts, so the folder may well be gone already. I'll return early when the folder does not exist and change the summary to say such a folder is left as it is. Subdirectory-only deletion stays as it is.

The cmd fallbacks run "rd /f /s /q" on "%SystemRoot%\Mellalor Inc" and on its T62M-EA subfolder. As far as I know, rd accepts only /s and /q, so the extra /f probably makes cmd reject the whole line and the retry does nothing. Dropping /f in both places leaves a recursive, quiet remove. The timeout before it and the Sleep after it stay unchanged.

Tests should cover each of these. The --help run should still return 0 and print "Usage:" when the log path is actually a directory, which proves the lock no longer traps a failed write. The devcon test should expect the rescan command to quote the Windows-folder path, under the test host's SystemRoot, and expect no devcon64.exe left there afterwards, instead of checking TEMP. Separately, RunCmd in the shell helper redirects stderr without reading it. A command that writes a lot to stderr could fill the pipe before ReadToEnd returns, so that helper needs to drain stderr too. A test there should run a command that floods stderr and then echoes, and check that it finishes within a bounded join.